The test helper that stops the mono-service daemon is flaky. If it sends the kill right after the lock file appears, the process can die before it handles SIGTERM, so OnStop never runs. The stop should reliably go through the service's normal shutdown.

The helper waits up to 40 × 250 ms for the lock file and reads the pid from it. It then runs `kill` on that pid and polls up to 60 × 250 ms for mono-service to remove the lock. The lock file exists before mono-service has installed its SIGTERM handler. A kill in that window uses the default action and ends the process without OnStop, so what the test checks depends on timing. A fixed sleep would only narrow the race. What I want to wait for is the handler itself, and on Linux /proc/<pid>/status reports it in the SigCgt hex mask.

Before killing, I'll poll that mask with the same 40 × 250 ms budget until bit 14 is set; bit 14 stands for SIGTERM, signal 15. If the status file is missing because the process already exited, I'll treat the mask as zero. The loop then runs out of time and the kill goes ahead anyway. This ties the helper to Linux /proc, which matches how it already shells out to `kill`. A test should show that repeated start/stop cycles always end with the lock removed and OnStop run.